Right now, if anything throws while a file-change build is being kicked off, such as the reload controller, the cache invalidation or the template asset copy, the handler stays stuck in its busy state. After that it ignores every later change notification until the process restarts. A failed start should leave the handler ready for the next change, and the error should still surface to the caller.

Inside the try, the handler sets IsWorking to true and then does several steps: it calls MarkNeedReloadAsFalse on the ExternalBrowserReloadController, invalidates the SqlCacheManager data through the optional CachingEnvironment, and calls doHandleNotifyChangedFullyCopyTemplateAssets. The comment says the flag is reset only in the build's completion callback. If any of those steps throws before a build is actually started, no callback ever runs, so IsWorking stays true and every later notification is skipped.

I can't just reset the flag in the existing finally. That block also runs on success, and on success the build is still running asynchronously, so the callback must stay in charge of clearing the flag. I'll add a catch that clears IsWorking and rethrows, so callers still see the exception. The finally stays as it is. A build that starts but never completes still wedges the handler, and I'll update the comment to say so. A test should make the asset copy throw, check that the exception propagates and that IsWorking is false, and check that a normal start leaves the flag set until the callback fires.